There is no way today to change one seat's state on a run's seat map in ts_TicketModel. Selling, returning or reserving a single seat needs a way to set that seat for a given run and date, for example back to "0" when the seat becomes empty again, without rewriting the rest of the map.

The seat map tml_SeatStatus stores one character per seat, with seat 1 as the first character. The data class has helpers that run a parameterized command and return ExecuteNonQuery's count, but none of them updates one position in that string. I plan a method that takes the run ID, the run date, a seat number and a state. It uses SQL STUFF to replace exactly one character at SeatID. I do this in SQL rather than reading the string, editing it in C# and writing it back, because a read-edit-write round trip could overwrite a concurrent change to another seat. STUFF is 1-based, which matches the seat numbering.

There are two edge cases. STUFF returns NULL when the start position is past the length. A guard on LEN(tml_SeatStatus) >= @SeatID keeps such a seat from wiping out the map, and the method then returns 0 so the caller can detect it. The remaining-seat count is left to the caller. Callers still need a look to confirm they adjust that count. A test should check that only the chosen character changes, that a seat beyond the length changes nothing and returns 0, and that seat 1 maps to the first character.